When a waterway container lists several invoices, each split-off copy should carry exactly one invoice. Today a copy made for an NFe can also keep the NF the original item still holds, so the output shows mixed or duplicated invoices. Each copy should hold only its own invoice.

In the CTeSimp 4.00 manager, each extra NF in `detCont.infDoc.infNF` becomes a clone of `fullItem`, and the NF is appended to the clone. The same happens later for each extra NFe. Each clone still has the other collection as it was copied. In the other managers the comments say the NFe pass runs after the NF pass, so the original already holds its first NF again. This file probably has the same order. A clone made for an NFe then carries that NF next to its NFe. A clone made for an NF can likewise carry whatever NFe the item holds at clone time.

The fix is to clear the opposite list on each clone just before adding its single invoice. Clearing `infNFe` before adding an NF, and `infNF` before adding an NFe, keeps the change local to the clone. It leaves `actualItem` and the existing loops untouched, which is simpler than reordering the passes. The 1.04, 2.00, 3.00 and the unnamed manager need the same treatment, and their comments should be updated. A test should use a container with two NF and two NFe and check that every split item holds exactly one invoice.